In the tripwire spear trap model, the right-hand post sits 0.6 m back from the left post, so the two posts are misaligned. The tripwire runs along the x axis at z = 0 and is not stretched between them. Both posts should stand in line so the wire visibly spans them.

The trap builder places two DarkWood posts as cylinders on the static part. The left one is at (-0.7, 0.5, 0) and the right one at (0.7, 0.5, -0.6). The armed part adds a rope cylinder at (0, 0.15, 0), rotated 90° about z, with length 1.4. That lays it along x from -0.7 to 0.7 at z = 0. Its ends line up with the left post but not the right one, which is offset in z. The fix is to move the right post to z = 0, mirroring the left post.

The other choice would be to skew or rotate the wire toward the offset post. That needs a new angle and length, and it leaves the model lopsided for no reason. The spear at z = -0.4 is separate and I leave it alone. No logic depends on these positions as far as I can tell, so a test is probably not worth it here. A visual check of the armed model should do.